Admins cannot upload images for an assessment type or display them afterwards. Saving an assessment-type image and asking for its URL both throw "not implemented", so assessment-type management breaks as soon as an image is involved. The upload should store the file on the server under that type's id, and the URL lookup should return a site-relative path when the file exists and null when it does not.

Today SaveImageAsync and GetFileUrlRequestAsync in this file service only throw NotImplementedException. The assessment-type work around it is now being filled in, including a repository UpdateAsync that records an image by extension. So these two methods need real bodies. For saving, I plan to build a per-type folder under the server path from a folder constant next to the existing logo and favicon names, plus the type id. I create the directory if it is missing. The file name is the standard file name the caller passes, plus the uploaded file's extension in lower case, so the name stays predictable. I copy the input stream asynchronously into a file created with File.Create, which overwrites any earlier image of the same name. That means the method becomes async.

For the URL, I join the same folder, the id and the file name with forward slashes. I return it with a leading slash only when the file name is not empty and the file exists on disk. Otherwise I return null, so callers can fall back to a placeholder. Tests should check that an upload of "X.PNG" lands as standard name plus ".png" under the id folder, that a second upload replaces the first, and that the URL is null for an empty or missing name.